The web service contract classes do not build or line up with the rest of the code. The acknowledgement response types that some fields refer to have no definition anywhere, and the classes sit in a bare WebServiceComms namespace that does not match the company-qualified namespace used elsewhere. The contract should compile cleanly under one consistent namespace so callers and round-trip serialization tests can use it.

The acknowledgement response type has a BankEnrollment field declared as an array of EFileResponseAckBankEnrollment. I can't find that class declared anywhere, and an IRAL application ack type, EFileResponseAckIRALApp, is probably referenced the same way, so the project won't compile. I'll declare both at the end of the file as empty partial classes. They get the same generated-code, serializable, debugger-step-through and designer-category attributes as their siblings, which keeps XmlSerializer treating them like everything else. Making them partial, rather than giving them members I'd have to guess, leaves room to add their contents later without touching this file.

I'm also moving the namespace from WebServiceComms to Sollavo.Efc.Comm.WebServiceComms. The companion manifest classes file needs the same rename, or the types split across two namespaces. Every consumer's using directives probably need a look too. The new test should round-trip a fully populated TransmissionManifest through XmlSerializer under the new namespace. That checks that every type resolves and that optional values, together with their Specified flags, survive serialization.